When an AutoRoutingContext is built by copying another RoutingContext, its node stores can end up a different shape from the canvas it clones. Route searches then index past the end of those stores or leave parts of the canvas uncovered. The stores should always match the copied canvas.

The copy constructor clones `source.GetCanvas()` into `canvas`. It then sizes `nodeStorage` and `closedStorage` from `columnCount` and `rowCount`, which come from `source.ColumnCount` and `source.RowCount`. Those counts are kept apart from the array itself, so nothing ties them to the canvas's real shape. If they drift, or if the canvas is laid out with the other order of dimensions, the node stores stop lining up with the canvas. A search that walks canvas cells would then index the node stores out of range. I'd rather not trust the counts and hope they agree. I'll size both stores from `canvas.GetLength(0)` and `canvas.GetLength(1)`, so they match the cloned canvas by construction whatever the order of dimensions, and update the summary to say so.

The same pattern shows up in `RoutingGrid` and in the grid that clones `pixelBytes`, so I'll make the same change in both. A test should copy a context whose canvas shape differs from its stated row and column counts. It should then check that the node stores have the canvas's dimensions and that a route touching the far corner does not throw.